Dropdown type converters that fetch the owning PropertyGrid through an OwnerGrid property throw when the ITypeDescriptorContext has no public OwnerGrid. They should just skip the wait-cursor handling and still return their standard values, so hosts and tests with plain contexts work.

Right now GetStandardValues reads OwnerGrid with Type.InvokeMember using GetProperty binding. When the context's runtime type has no public instance OwnerGrid, InvokeMember throws MissingMethodException. This happens before any try block, so nothing catches it. The comment here only covers the case where OwnerGrid is not a PropertyGrid. The missing-property case is where the code actually fails. I could wrap the call in a try/catch, but a lookup that returns null fits the existing "null means leave the cursor alone" design better and avoids exception handling for a normal situation. So I'll look the property up with Type.GetProperty and use the null-conditional GetValue. A missing property then gives null, and so does a non-PropertyGrid value.

The same pattern appears in many provider converters, and I'll update them all alike. Comments that still describe InvokeMember throwing, such as the MSCrm one, need a look. A null context still fails at GetType(). A test should pass a context without OwnerGrid and expect values with no exception. It should also confirm that a context exposing a PropertyGrid still gets that grid.